The comment on a backup test that runs a due job against this computer's own Firebird server gives the wrong reason: it says the embedded fbsvcmgr crashes. Readers need the actual reason a local service_mgr cannot be used, so nobody "simplifies" the test in the wrong direction.

The test creates a database and a backup folder, chmods both to 777, and writes a previous "Level0 Daily.nbk". It then builds a job with DueJob, passing Environment.MachineName as the server along with dsn.Name, and expects JobToDo.Execute to return 1. The trailing comment explains why the machine name is used as the server: "embedded fbsvcmgr crashes here". That isn't really why. Reaching service_mgr locally makes the engine open embedded, and in that mode the login is not mapped. Going through the machine name forces a real server connection, where the mapping applies.

Only the comment changes. The call, its arguments and the assertion stay as they are, so the test still covers the same behaviour. I'll keep the new wording on the same line and brief, naming the embedded-open path and the unmapped login so a later reader doesn't swap in a local connection string.